Snippet folders whose names start with a digit, such as "3D", cannot be saved. The same is true of names whose first character gets escaped, such as "(misc)". The file that is written is not well-formed XML, so the whole snippet library fails to load next time. When the library is empty or fails to load, opening the Snippets form can also crash. These folder names should save and reload under their original names, empty folders included. The form should open cleanly even when there are no nodes to show.

Serialize writes each tree node as an XML element named after node.Text. First it replaces spaces with underscores and swaps many punctuation characters for "0x" plus their hex code, so "a.b c" becomes "a0x2Eb_c". When loading, addTreeNode reverses this from xNode.Name, or from xmlNode.Name for an empty folder whose body is "||". The escaping does not always make the result a valid XML name, though. A name that begins with a digit stays as it is, and any escaped first character produces a leading "0". So "3D" and "0x28misc0x29" are written as element names that an XML parser rejects. Loading then probably fails and the tree stays empty. SnippetsForm_Load calls tree.Nodes[0].Expand() unconditionally, so that case throws.

I want a fix that leaves the existing escape scheme and existing files alone. I will pass the already-escaped text through XmlConvert.EncodeName as the last step, in both Serialize branches: folders with children and empty "||" folders. On load, XmlConvert.DecodeName runs on the element name first, then the old replacements run as before. EncodeName leaves a name alone if it is already valid, so current files keep the same element names. Only the problem names change, for example "3D" becomes "_x0033_D". I considered extending the hand-written replacement table to handle leading digits, but that would mean inventing another escape and more ordering rules. The framework call already covers every character that is invalid in a name, and it has an exact inverse. The decode must run before the underscore-to-space replacement, because the encoded form contains underscores of its own.

Some edge cases need care. node.Text is rewritten in place, so after saving, the tree already shows escaped names such as "My_0x2Eitem". It will now also show the encoded form, which is consistent with how saving already behaves. A user-typed name that happens to contain something like "_x0041_" would be decoded as though it were an escape, but that risk already exists in the underscore scheme. For the load crash, I will guard the ExpandAll/CollapseAll/Expand block with tree.Nodes.Count > 0. It is probably worth checking whether other code also indexes Nodes[0].

A test should round-trip folders named "3D", "(misc)" and "2024", with and without children, through save and reload. It should check that the titles come back unchanged and that the file parses. Plain names should produce the same element names as before. Opening the form with an empty library must not throw.